The formset domain axes are being consolidated: the two metadata axes become a single metadata axis, and the matrix cell and range axes are being renamed. The formula parser's entry point is also changing. Master-form storage has to keep compiling against these changes. It must still persist cell formulas as bytes, and it must still reject metadata segments on a form with a clear "not implemented" error.

When this storage code writes a cell, it builds a FormulaWritingFormsParsingHost and a BinaryWriterFormulaBuilder over the write stream. It runs Parser.Parse on the sheet and the cell's FormulaAst, then stores the stream bytes in cell.FormulaBytes. This happens in two places, and both need the same fix. Parse is gaining a trailing boolean argument. Here I pass true in both places, because both paths write formula bytes for storage. I still need to confirm what that flag means in the parser and check that true is correct for serialization rather than evaluation.

Segment resolution switches on the axis. Sheet goes to GetSheetInfo. MetadataWeak and MetadataStrong both throw NotImplementedException("Metadata Axis not implemented on Form"), and anything else throws ArgumentOutOfRangeException. Once the two metadata axes collapse into Metadata, a single case keeps the same throw. Elsewhere, MatrixCell and MatrixRange become Cell and Range. Form's Metadata is probably becoming an explicit IHasMetadata member, so callers cast to that interface. Every other switch on these axes still needs a look. Tests should check that formula bytes are still written, that the output is identical across both write paths, and that a Metadata segment still raises NotImplementedException rather than the out-of-range error.